The story panel's end-button code carries comments claiming btnEnd is still hidden when its label is set, which is why the label lookup includes inactive children. That claim needs to be rechecked and the comments trimmed, so readers aren't misled about the button's visibility state. Label text and behaviour must not change.

In UI_Story, both places that set the end button's caption use btnEnd.GetComponentInChildren<Text>(true). The first is the branch where both choices end the story and the caption becomes "剧情回溯". The second is after a choice is played, where the caption becomes "回溯" or "了解" depending on body.storyEnd. Each has a comment saying the button may still be hidden, from the last visit or at that moment. Those comments assert a runtime state that the surrounding code doesn't establish. Whether btnEnd is active there probably depends on code elsewhere, which I still need to look at. A stale claim like that invites someone to "fix" visibility handling that isn't broken.

I'm keeping the includeInactive argument. It's harmless when the button is active and still correct if it isn't, so the lookup works either way. I'll keep the first comment's explanation of the reward, step-reset and close behaviour and drop only the visibility rationale. I'll delete the second comment entirely. Nothing functional changes, so there's no new behaviour for a test to pin down. At most, a check that both captions still appear whether or not btnEnd was active beforehand.